The notification code carries casts and temporary variables that do nothing. One example is the explicit string cast on the sender display name inside an interpolated string. Another is a throwaway local that holds the attachment title. They make the code harder to read. I want these cleaned out with no change in behaviour: the sender header and the copied attachment names must come out exactly as they do now.

When an account is set, the setter renders the address into Od. If KontoPocztowe.NazwaNadawcy is not empty, it rebuilds Od as the quoted display name followed by the address. The (string) cast on NazwaNadawcy sits inside an interpolation, which formats the value anyway. It is probably redundant, but only if that type's ToString gives the same text as its string conversion. I need to check that before I drop the cast. I keep the (string) cast on Od itself. The odd doubled assignment, base.Od = base.Od = ..., is outside this cleanup. In the attachment loop, TempTitle only passes taskAttachment.Name along, and saveAttachment is declared on one line and assigned on the next. I fold both into a single initializer.

The other file gets the same kind of cleanup, removing casts to row and leaf types. This is a pure refactor. A test should pin down the From header with and without a sender name. It should also check that attachments with Send set are copied under their original Name, and that ones without it are skipped.